The `Data` property on this IL2CPP-bound wrapper gives back the address of the field slot inside the managed object. Callers get a pointer to a pointer, not the `UnsafeRingQueue<T>*` the field actually holds. Using it as a ring queue reads the object's own memory as queue data. `Data` should return the stored ring queue pointer so callers can use it directly.

Right now the getter takes the object base from `Il2CppObjectBaseToPtrNotNull(this)`. It adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_Data)`, which counts the object header, and casts that address to `UnsafeRingQueue<T>*`. The field itself is declared as a pointer to the queue. So the address of the slot is really an `UnsafeRingQueue<T>**`. Anyone who dereferences the result treats the slot and the bytes after it as queue state. Reads come out as garbage, and writes would corrupt the object.

The fix is one extra dereference: read the pointer stored at that address and return it. The doc comment about "address of the field inside the live native object" then no longer fits, so I'll change it to say the property returns the pointer stored in the field. I'm not adding a setter here. The return value can be null if the field was never set, and callers have to handle that. Existing callers that already dereference twice to get around the old behaviour probably need a look. A test should check that the returned pointer equals the value written into the field natively, not the field's address.